The texture-swapping methods in this Unity component are cluttered with empty `if (_Debug)` blocks that do nothing. They make `CambiarFoto`, `CambiarRareza` and `RecargarMaterial` harder to read and suggest debug output that never happens. Please clean them out, keeping behaviour exactly as it is today.

In `CambiarFoto` and `CambiarRareza`, the code reloads the material, stores the texture and then checks `activeSelf`. If the object is active and the shader name is "Shaders estudio/Mobile/Multicapa", it calls `SetTexture` with "_Foto" or "_Rareza". Along the way there are three empty `if (_Debug)` blocks in each method, and another at the top of `RecargarMaterial`. None of them has a body, and the condition only reads a field, so they have no side effects. Deleting them cannot change what the methods do. I am only removing the empty blocks and the stray whitespace around them. The shader check, the `SetTexture` calls, the else branch and the `materials[_m_indice]` lookup all stay exactly as they are.

I am not adding real logging to fill these blocks. That would change runtime output, and it is a separate decision. The `_Debug` field itself is probably still used elsewhere in the class, so I keep it and check its other uses before touching it. No new test is needed. Existing behaviour should hold: the texture is set only when the object is active and the shader name matches.